Our generated DAL entity classes (ObjectGroupEntity, LineEntity, PointEntity, GraphicConfigEntity and others) subscribe to PropertyChanged on every single related entity they hold, such as GraphicConfig, Line and Text. Each subscription is wired to a private handler whose switch statement contains only a default branch that does nothing. That means pointless event wiring on every relation setup and teardown, plus a lot of dead code across the entity classes. We want the entities to stop listening for related-entity property changes they never act on. Relation syncing and FK resetting must behave exactly as they do today.

Right now, when ObjectGroupEntity attaches a related GraphicConfig, Line or Text entity, its SetupSync method calls base.PerformSetupSyncRelatedEntity and passes a new PropertyChangedEventHandler. That handler wraps a private method such as OnGraphicConfigPropertyChanged, OnLinePropertyChanged or OnTextPropertyChanged. The matching DesetupSync method does the same thing on the way out: it passes a fresh handler to PerformDesetupSyncRelatedEntity, along with the relation, the "ObjectGroup" back-reference name, the resetFKFields flag and the FK field index. Each of those handler methods is just a switch on e.PropertyName with only a default case that breaks. So every property change on a related entity gets routed into a method that does nothing.

The cause is simple: none of these relations has any related field mapped onto this entity. The new string[] { } argument passed to PerformSetupSyncRelatedEntity is empty in every case, so there is nothing for the handler to react to. The subscription costs an event registration and a delegate allocation on each setup and teardown, keeps the related entity pointing back at this one through its event list, and adds noise to the class.

The base methods already accept a handler argument, and I mean to pass null there instead of removing the argument or changing their signatures. That keeps the call shape the same as other relations that do need a handler, and it leaves the base class alone. One alternative is to keep the empty handlers "for future use", but that doesn't buy anything. If a relation ever maps related fields, it can get a handler again at that point. What I do need to confirm is that PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity treat a null handler as "don't subscribe" and "don't unsubscribe", and don't dereference it. The other entity classes changing alongside this one take the same approach, which suggests null is accepted, but I still need to check the base implementation before relying on it.

There are edge cases around teardown. Because setup and teardown both pass null, nothing subscribes and nothing needs removing, so the two stay symmetric. Existing instances don't matter here because nothing is persisted about the subscription. With the private On...PropertyChanged methods gone, I need to make sure nothing else in the class references them, such as serialization or cloning code. Since they were private and only used at these call sites, that probably holds, but a build will confirm it. The signalRelatedEntity and resetFKFields behavior, the "ObjectGroup" name and the FK index arrays all stay exactly as they are.

This isn't specific to ObjectGroupEntity. The same pattern needs the same treatment in LineEntity (GraphicConfig, Text), PointEntity (GraphicConfig, Text) and GraphicConfigEntity (GiayChungNhan, Nha), and probably in further entities with similar relations. In each one, only the handler argument and the empty handler method should go. Any relation that does have a non-empty mapped-field array would still need its handler, so I should check each one rather than replace them blindly.

A test should set a related GraphicConfig, Line or Text on an ObjectGroupEntity and check that the FK field and the back-reference are set. It should then change a property on the related entity and confirm nothing breaks. It should reassign or clear the relation and check that the FK field is reset when resetFKFields is true, and that the old related entity no longer points back. The same checks are worth running on one of the other affected entity classes too.